In the FMOD sound environment code, two local variables are both called `num`. One holds the position of the last backslash in a file path, the other a seek position in milliseconds. Readers have to work out from context what each means. Each should get a name that says what it holds, with no change in behaviour.

In the name handling, `num` takes the result of `LastIndexOf("\\")`, and `Substring(num + 1)` keeps the part after the folder. When no backslash is present, the index is -1 and the whole name is kept. In the position setter, `num` is the incoming value cast to int. It is compared against `_playable.Duration` so that seeks at or past the end clamp to `Duration - 1`. Both uses are only readable alongside their comments. I'll rename them `lastBackslashIndex` and `positionMilliseconds`. The milliseconds unit is inferred from the existing comment's "Duration - 1 ms".

This is purely a rename of locals. Each variable is scoped to its own block, so nothing outside changes. I'm not touching the clamping logic, the cast, or the extension stripping. Existing tests for path-to-key conversion and end-of-media clamping should keep passing unchanged. No new test is needed beyond confirming the build still compiles.